The comments atop the world test classes refer to jobs by number (55-62, 56 and 57, 58). Those numbers tie the comments to a numbering that can shift and mean little to a reader. The comments should describe the jobs in words so they stay correct.

The class comment on WorldTests calls its subject "the world's jobs (55-62)". The VeteranWorldTests comment names the world map as 56 and 57 and a locked region's introduction as 58. These numbers probably mirror an external job list or ordering that other files also change. Once that list is renumbered, or the reader doesn't have it, the numbers either mislead or say nothing. I'm only changing comments, so no test behaviour moves.

For WorldTests I'll drop the range and keep the wording otherwise as it is. For VeteranWorldTests I'll replace 56 and 57 with what they are, the world map's expedition and world boss. I'll also drop 58 and keep "a locked region's introduction". I'm inferring the expedition and boss from what those tests exercise, so I'll check the test bodies to confirm that reading. It is also worth searching the rest of the test files for similar numeric job references so they get the same treatment. Nothing here needs a new test, since no behaviour changes.